The end-of-battle journal's victory summary zone still tests for end-game outcomes such as ForceRetreat, MaximumTurn, the two unmoved-surrender cases and ElimCampBrown. The rest of the game now describes results only as graded victories, a loss, a draw or an undetermined result. This zone should pick its title and subtitle from those same outcomes, so the journal shows the right result text and the project builds again.

Right now ResumeVictoryZone chooses its subtitle in the immediate-victory branch by comparing endGameType with ForceRetreat. In the other branch it groups MaximumTurn, PlayerSurrender_Unmoved and EnemySurrender_Unmoved under one title and subtitle, with a separate branch for ElimCampBrown. Neighbouring code such as JournalPanel, ScenarioChoicePanel, AmbientSound and GameHelper is moving to a single set of outcome names: Decisive_victory, Tactical_victory, Minor_victory, Loose, Draw and NotDetermied. Once the enum changes, the old names here stop meaning anything, and may stop compiling. I could add a translation layer back to the old outcome names, but that would keep two vocabularies alive. I'd rather compare against the shared names directly, the way the other screens do.

So the three victory grades go together into the group that shows the WB000TRASEP020 subtitle. Loose takes the place of ElimCampBrown, and Loose also picks the WB000TRASEP004 subtitle in the immediate branch. Nothing here handles Draw or NotDetermied, so they fall through to whatever the else paths do, and that still needs a look. The localisation keys stay the same, even though the meaning of each branch has changed. A test should drive each outcome value through both branches and check which title and subtitle row comes out, especially the Loose case in both places.